The firewall group form only accepts machinesadded and machinesremoved when each arrives as a string holding JSON-encoded text. It should accept them as real JSON arrays of machine ids, so callers can send a natural payload without double-encoding.

Today the group form handler probably reads machinesadded and machinesremoved as strings and parses the inner JSON itself. The test reflects this: its body carries "[\"7710\"]" as a quoted string. That double encoding is awkward for any client and easy to get wrong. The handler should instead read these fields directly as JSON arrays of id strings. I prefer that over accepting both shapes, because supporting both adds ambiguous parsing paths. Still, I should check whether any other caller sends the string form, since it would break.

The handler code that reads these fields changes too. I also need to look at whether an empty or missing array is handled the same way an empty string was. The test body changes to send ["7710"] and ["7709"] as arrays. Its assertions stay the same: success status, machine 7710 moves into group 7704, and machine 7709 goes to 0.